The ISO 32000 profile never checks whether structure elements are corrupt. It misses elements lacking /S, elements whose /P does not point to their real parent, and marked-content references without an MCID. Such files should fail the profile, and the result should appear between the parent-key and parent-tree results.

The profile constructor adds PdfParsableCheck, StructureElementParentKeyCheck and StructParentTreeCheck in that order, and the order sets the order of results. A slot for the structure consistency check sits commented out between the second and third, along with a commented-out alias that points StructureConsistencyCheck at PdfAccessibility.Checks.Structure.CorruptElementsCheck. That check now exists, so I enable the alias and the AddResult call. Keeping the alias, rather than naming the class directly in the constructor, gives the profile a descriptive local name and keeps the line in its slot. Putting it in that slot means existing consumers that index results by position probably see the parent-tree result move down by one. That needs a look.

The check's own tests should pin down the corruption cases one by one against a small two-kid tree. A sound element passes. A missing /S fails. A /P pointing at a sibling rather than the root fails. An MCR without /MCID fails, and an MCR with MCID 0 passes. Each case should give exactly the expected failed count.